The popup menus for card transactions and for adding items to an expense report no longer match their click handlers. The menu item IDs in the menu layouts now follow a single, shared naming scheme, but the handlers still check the old, inconsistently named IDs. Some of those old names describe something other than what the item does, such as a "motorcycle benefit" ID that opens food benefit. Every menu choice, including mark private, connect to an existing expense, create expense, receipt, mileage, expense report, meal allowance and food benefit, should again run its intended action.

In this fragment, two popup handlers branch on e.Item.ItemId. The card transaction menu built by Helpers.SetupCardTransactionMenu compares against menu_mark_private_id, menu_add_as_expense_id and menu_add_as_receipt_id. The first marks the transaction private. The second opens TransactionExpenseListActivity with request code 32. The third calls AddExpense with VerificationType.RECEIPT and the transaction's UniqueidStr. The report "add" menu compares against report_receipt_id, report_mileage_id, report_expense_id, report_daily_allowance_id and report_motorcycle_benefit_id. The names have drifted from the actions behind them: the "expense" ID starts a new expense report, and the "motorcycle benefit" ID opens the food benefit web view. If the menu resources now declare different IDs, these comparisons either fail to compile or never match, and the taps do nothing.

I map each branch by what it does, not by its old label. The menu_add_as_expense_id branch lists existing expenses to attach the transaction to, so it becomes item_connect_to_existing_expense. menu_add_as_receipt_id creates a fresh receipt expense, so it becomes item_create_expense. In the report menu, receipt becomes item_expense and mileage becomes item_mileage. The new-report branch becomes item_expensereport, daily allowance becomes item_mealallowance, and the food-benefit branch becomes item_foodbenefit. I could add new IDs beside the old ones in the XML instead, but that keeps duplicate, misleading names alive. Pointing every handler at one shared set of IDs lets the same menu file serve several screens.

Other screens branch on the same menus and need the same renames, so I update them together. One activity has newReceipt, newMileage, newSportsGift, newSubsitence, newExpense and showExpenses. Another has FabBusinessTrip. An expense editor uses action_* cases in OnOptionsItemSelected. After the switch, I still need to check that every item_* and menu_* ID referenced in code actually exists in the menu layouts each screen inflates. I also need to check that the menus Helpers.SetupCardTransactionMenu and the report popup inflate declare these items, since a mismatch would again leave a choice doing nothing.

A test should pin down each choice end to end. Tapping each item in the card transaction menu and the report add menu should reach the expected branch: mark private, open the expense list with request code 32, add a receipt expense, and so on. The mileage and meal allowance branches also depend on whether there is more than one category. I should exercise both cases so the category picker and the direct path are each hit under the new IDs.